The item-get window (icon plus text, closed by a tap) is created at the scene root instead of on the screen's UI panel. It should appear on that panel, like the rest of the on-screen UI, and still work when no panel is available.

Right now CreateObject instantiates the item_get_window prefab with no parent, so the window lives outside the NGUI hierarchy that the other UI uses. It then looks up the "bg" child and sets its UISprite height. With no panel above it, the window probably does not draw or layer with the rest of the screen UI. GlobalData.Get().uiPanel already holds the screen panel, so the simplest fix is to pass that panel's transform as the parent to Instantiate. I prefer that to re-parenting after creation, which could disturb the local scale and position NGUI expects.

uiPanel may be null in some contexts, such as tests or scenes without the panel. In that case I fall back to a null parent, which keeps today's behaviour instead of throwing. I'll also update the summary comment to say the window goes on the panel. A test should check that the created window is a child of the panel when one is set, and that creation still succeeds when uiPanel is null.